In the page-scraping routine, two locals have meaningless names. RegexSource1 actually holds the browser's current URL, and pattern123 is the regex that extracts the results page number. This makes the scraping logic hard to follow and maintain. The locals should be renamed to say what they hold, with no change in behavior.

The routine calls webBrowser.Invoke twice through getHtmlSourceDelegate. The first call gets the HTML source into RegexSource. The second calls GetCurrentURL, and its result lands in RegexSource1. That name suggests a second copy of the source, even though a nearby comment says it is the current URL. Later, patternPageNum is compiled into a Regex named pattern123 and passed to GetContactItem. The match is trimmed into currentNum and parsed into PageNumber, with an unparsable value ending up at 0 and then raised to 1. I'll rename these to CurrentURL and RegexPageNumber so the names match the comments.

This is purely a naming change. The pattern, the Singleline option, the group index 1 and the TryParse logic all stay the same. Before renaming, I need to search this method for every later read of RegexSource1 and pattern123 and update each one, or the build breaks. Since behavior doesn't change, a successful build plus a quick run showing the page number is parsed the same way should be enough.